Spawned props only ever get uniform scaling, yet each spawn record carries its scale as a full three-component vector. This is redundant and lets non-uniform scale slip in by accident. Store the scale as a single uniform factor, applied multiplicatively to each prefab's own scale.

Right now SpawnData holds `scale` as a Vector3. It defaults to Vector3.one. The spawn-data builder sets it to Vector3.one times a Lerp across config.scaleRange, driven by the System.Random. SpawnProp then applies it with Vector3.Scale against the instantiated prefab's localScale. Every producer here makes a uniform vector, so three components just store one number three times. I'm turning it into a float that defaults to 1f, keeping the same Lerp without the Vector3.one multiply, and applying it as `localScale *= data.scale`. That preserves the prefab's own non-uniform proportions exactly as before. The random sequence isn't touched, since the same NextDouble call happens in the same order, so seeded layouts should come out identical.

The change alters a public field's type on SpawnData. Other code that builds or reads SpawnData, or that sets scale to a Vector3, probably needs updating and still needs a look. The same goes for any serialized data holding the old vector. A test should check that a fixed seed gives the same final localScale as before, including for a prefab whose base scale isn't one.